On the main scheduler window almost nothing happens. Clicking Start or Stop does nothing. The schedule never advances, so no condition is ever checked and no shutdown fires. Closing the window neither saves the chosen settings, such as the combo selection, to the registry nor removes the tray icon. Also, when a schedule is stopped and started again, the elapsed time carries over from the earlier run, so a time-based shutdown can fire too early. Start, Stop, the periodic check and the close path should all work, and every start should measure time from zero.

The bodies of these routines look complete. OnFormClose writes ComboSel and the other choices under the MzShutdownSch registry key. eksodos hides NotifyIcon1 and calls Application.Exit. kryptonbutton2_StrtSch checks that at least one condition is picked, sets up the progress bar, swaps the enabled state of the two buttons and clears the met flags and counters. kryptonbutton3_StopSch swaps the buttons back, closes the counters, hides Form2 and stops Timer1. Timer1_Tick does the actual checking. None of them has a Handles clause, though, so nothing calls them when the form closes, a button is clicked or the timer fires. The only thing that runs is an explicit call, like the one to kryptonbutton3_StopSch near the end of another routine. I will add Handles Me.FormClosing, Handles Me.FormClosed, Handles KryptonButton2.Click, Handles KryptonButton3.Click and Handles Timer1.Tick. The handlers take no parameters, which VB accepts through relaxed delegate conversion. That means the direct call to kryptonbutton3_StopSch keeps working, and I don't need to add sender and e just for wiring. I could wire them with AddHandler in the load routine instead, but the code already uses WithEvents fields and Handles elsewhere. Form1_Load in the partner file gets the same treatment, so Handles keeps it consistent.

Once the timer actually ticks, a second bug shows up. Timer1_Tick grows count by 1000 each tick and divides it by 60000 to get minutes. The start routine resets every met flag and streak counter but not count. After a stop and restart, the elapsed time would resume from the old value. I will reset count to 0 along with the others and widen the comment to mention it. The fields themselves are declared in the partner file.

Tests should check several things. Clicking Start with no condition checked is refused. Clicking Start with a condition checked enables Stop and disables Start, and Stop reverses that. Ticks advance count, and a restart begins again at zero. Closing the form writes ComboSel, storing 0 when there is no selection, and the tray icon disappears.